In the access-point planning view, adding a band crashes when no model is selected yet, because the code expects a model to be present. Reordering access points can also fail or skip items. Both should work reliably without exceptions.

When a band is added, the code checks m_Model.IsCustom to decide whether the band can go in directly or whether the user must first be asked to switch from a preset to the custom model. If m_Model is null, that check throws. With no model, there is no preset to guard, so adding the band directly (added = true) is reasonable. A null check in the same condition does this without a separate branch. It still needs a look whether later code in that path dereferences m_Model.

In the reorder method, the loop that moves view models in place runs to list.Count but works on accpoints, the sorted copy of m_AccessPoints. If the two counts differ, the loop either goes out of range or leaves items unsorted. Bounding it by accpoints.Count matches the loop to what it walks. Tests should cover adding a band with a null model and reordering when the two collections differ in size.